Several behaviours around boot, the title screen and the menu have no test coverage. When the save file is corrupt, the player should see "セーブデータが壊れていました。" at the title, the game should start over from the first tutorial phase, and the player should still reach the selection screen. The daily ranking at the title is only checked in its empty state, not with a real score and rank. Gold logs written before boot should be uploaded and the local record reset. The contact option should open a mail link. These behaviours need tests so that regressions are caught.

The title test currently registers a player and serves news and master data, but no scores. So all it can check is the placeholder rank "－－位". It does not show that a served score becomes a rank and a value on screen. It also never writes any local logs before launch, so the upload step during boot goes unchecked. Separately, no test launches with a damaged save file. The test that ends on the selection screen ("えらんでください") stops before using the contact item.

For the broken save, I create a "broken" data directory holding a taksa.dat that contains only the four bytes of the integer 36. That is probably a header promising more data than the file has, so loading should fail. After launch and a wait, the dump should contain "セーブデータが壊れていました。" and GameContext.tutoPhase should be 1. The test then taps through the title and into the game, and expects "えらんでください". That shows the fresh start really plays, not just that the message appears.

For the ranking, I serve one score of 600 for user 1 for each of types 1 to 3, timestamped with DateTime.Today so it counts as today's. Which type the title shows probably depends on the day, so I accept any of "600点", "600HP" or "10.00秒" rather than guessing one. I assert "1位" for today's rank. Yesterday has no data, so I assert "前回：　－－位". Before launch I call GameContext.GameMain.logGold(1, 2, 300, 1) and OscHelper.saveRecord(true). After the boot sequence, the stored server state's goldLogs[0].log should end with ":1,2,300,1". recordData[REC_UGVOLM] should be 0, which I expect because the counter resets once the logs are sent. I match only the suffix because the log's prefix is probably built from data that varies between runs.

For the contact item, I extend the existing menu test. After coming back to the selection screen, the test taps 320 527 and checks that "えらんでください" is still shown. It also checks that the last entry in Host.OpenedUrls starts with "mailto:". That test already asserts the count is 2 before this tap, so I check only the newest entry, not the count, to keep the assertion narrow.